Callers of GetRampPath and GetFallingPath can get stale or uninitialized ramp and falling path points, so a ramp or fall can follow the wrong track. Separately, a spawned bonus can sit at one spawn point yet be parented under a different one, so it drifts or moves with the wrong point. Both should follow the current level's geometry.

GetRampPath and GetFallingPath both call InitPathsData and then return rampPathPoints and currentFallingPathPoints. Nothing on that route seems to rebuild those arrays, so if a caller asks before whatever normally fills them has run, or after ends have changed, it probably gets old or empty data. I'll call InitRampPath in both getters after InitPathsData, so each request builds from current state. That is cheaper to reason about than finding every caller that should have set things up first. A test should check that GetFallingPath(0) matches the first four ends' positions and that GetRampPath(0)[6] lands on ends[0].position. I still need to confirm that InitRampPath fills currentFallingPathPoints as well as rampPathPoints.

In the bonus spawn, Random.Range over bonusSpawnPossiblePoints runs twice: once for the position and once for the parent. The instance can therefore spawn at one point and be parented to another. Picking a single spawnPoint and using it for both keeps them consistent. The pool template is still copied with Instantiate, not moved.